Creating a label always requires spelling out the font and the font size, even for ordinary body text that uses the standard font and text size. Callers should be able to pass just the text. The alignment parameter's name should also make clear that it sets horizontal alignment only.

Today CreateLabel takes text, font and fontSize as required parameters. Only the alignment is optional, defaulting to CCTextAlignment.Center. It builds a system-font CCLabel and sets HorizontalAlignment from that argument. Because font and size are required, every call spells out both values. The class already defines the size constants FONT_HEADER, FONT_SUBHEADER, FONT_TEXT, FONT_CONTROL and FONT_SMALL. I plan to give font a default of FONT_NAME and fontSize a default of FONT_TEXT. FONT_NAME has to be a compile-time constant string in this class for that to compile, so I'll check it is declared that way. I prefer defaults over a second overload because the existing calls keep working unchanged.

I am also renaming alignment to horizontalAlignment, since it only ever sets HorizontalAlignment. Positional callers, such as the new score table and auto-start button, are unaffected. Any caller that uses the named argument "alignment:" would break, so I need to search for those. A test should pin down that CreateLabel("x") produces a label with the default font and size and centred alignment, and that an explicit horizontalAlignment is applied.